The quick-setup view checks the screen orientation against a misspelled portrait value, `Portait`, in three places. It should use the correctly spelled `ScreenOrientation.Portrait`. Then the view stays in step with the orientation enum, and its portrait and landscape grid layouts, and the row or column indexes, are chosen reliably.

The view compares `base.Orientation` to `ScreenOrientation.Portait` in three places. The first sets up the container definitions: one column with two rows in portrait, with the medium cards taking 3 of the 4 star shares, and the same 1:3 split across columns in landscape. The other two are property getters that return 0 or 1 in portrait and something else otherwise. The enum is probably spelled `Portrait` already, since nothing else needs to change alongside this. So the misspelled member is likely either missing, which breaks the build, or a leftover that no longer matches what the orientation source reports. I still need to check the enum definition to be sure.

The fix is to correct the spelling at all three comparisons, so the layout and both index getters always agree. I won't add an alias to the enum. I also need to search the project for any other use of `Portait` outside this view. A test should set the orientation to portrait and assert the one-column, two-row layout and the getter values 0 and 1, then do the same for landscape.